The fundamentals provider does nothing useful today. It reports itself as "SuperTrend", never offers a pad beside charts, and returns no pad when asked for one. Its licence gate always says yes. The OMXS exclusion tests the instrument's symbol number, while the lookup itself goes by symbol. Users should be able to open a "Fundamentals" pad next to any chart. The pad should show the chart instrument's fundamentals and follow the chart when its instrument changes. It should only be offered when the licence includes the fundamentals feature. Without this, the feature is invisible or mislabelled.

Right now this provider is an empty shell. Name returns "SuperTrend" and Description returns "SuperTrend Plugin", so anything that lists plugins shows the wrong thing. Init and Load have empty bodies, so the provider never registers with the chart manager and no chart ever offers the pad. CreateTradingPad returns null even if something did ask. CheckLicense returns true unconditionally. The only real logic is GetFundamentalsAsync. It bails out with null when instrument.SymbolNumber contains "OMXS", yet its own summary admits the lookup is done by Symbol. The exclusion and the request therefore key on different fields.

The need is to make this a working fundamentals pad. Init should call base.Init(core) so the base class keeps the core. It should also fill PluginEntryPoint.Core if nothing has set it yet, since other parts probably reach the core through that static. Load should register a trading pad with the chart manager under the title "Fundamentals". I use null-conditional access on Core and ChartManager, so a missing core makes Load a no-op instead of throwing. The name and description become "Fundamentals" and "Fundamentals pad beside a chart".

CreateTradingPad should build a CtlFundamentalsPad, passing this provider and the workspace state cast to FundamentalsPadWorkspaceItemState. If the state is null or of another type, the cast yields null. The pad's constructor then falls back to a fresh state, so I don't need to guard that here. I want the provider to keep track of live pads. I add each pad to _pads and remove it again on its Disposed event, so closed pads don't linger. I still need to check that _pads is declared and initialised before first use. A null-returning stub was the obvious alternative. Handing work to a separate manager was another, which the removed DataManager and FlatPanel imports might hint at. But the pad control already takes the provider as its manager, so constructing it directly is simplest. With those references gone, several usings are dead: InSight, Text, DataManager, FlatPanel and WebInsight. I drop them.

CheckLicense should stop being a constant. The pad should be offered only when the core's licence validator reports an online-activated licence and the licence manager confirms the fundamentals screener feature. If Core or the validator is absent, the answer is no. For the OMXS exclusion, I test instrument.Symbol so it matches the field the request uses. I also update the doc comment, which still warns callers to treat null as "no data". Symbol is probably never null for real instruments, but that deserves a quick look.

The pad control has to grow to match. Its constructor stores the manager, state, core and column tables, and sets the grid to virtual mode without auto-generated columns. SetParameters moves its HistoryRequestChanged subscription from the old chart to the new one and loads values. The history handler reloads without forcing, and UpdateValueList skips work when the instrument is unchanged. Dispose cancels any pending request. It also stops setting the linked chart's Instrument to null, because closing a side pad must not wipe the chart. Column becomes partial so the column code can be extended elsewhere.

A test should pin several things. Name should read "Fundamentals" and Description "Fundamentals pad beside a chart". Load should register exactly one pad with the chart manager when a core is present and do nothing when it is absent. CreateTradingPad should return a non-null pad for null, matching and mismatched state, and that pad should leave _pads once disposed. CheckLicense should be false without a core or validator. GetFundamentalsAsync should return null without issuing any request for an instrument whose Symbol contains "OMXS".